In the NetworkRoom example, a player who gives no input does not stay put. It drifts along the camera's forward direction, and it never counts as grounded, so its jump speed keeps climbing until it is stuck "jumping". An idle player should stand still on the ground. Only the owning client's input should move its player.

Right now HandleMove sets direction to Camera.main.transform.forward whenever velocity.x + velocity.z is zero, which includes having no input at all, so an idle player still slides. HandleJumping's own comment admits nothing in the class ever sets Grounded. Outside Grounded, jumpSpeed moves toward maxJumpSpeed at jumpDelta per second and then stays positive, so the state sits at Jumping for good. The existing test hides the drift because it only measures the z delta across one step.

I'll zero direction when velocity equals Vector3Int.zero. For grounding, I'll use the CollisionFlags that the gravity Move already returns: Below means Grounded, otherwise Falling, but I won't touch the state while it is Jumping so a jump in progress isn't cut short. The jumpSpeed fallback then has to decay toward zero instead of rising, so Jumping turns into Falling by itself. The test should step ten frames with no input and assert the local player is exactly at Vector3.zero. Then it sets vertical = 1 on both players and checks that only mine advances by 3.5 * 2.8284 * deltaTime in z, while theirs stays at the origin.